Several test classes split a live run's output into per-command screens, and each carries its own copy of that helper. The copies already disagree: the multiplayer tests keep the trailing "quit" screen while the others drop it. The tutorial test borrows the helper from the drum and guitar tests, which ties it to an unrelated class. I want one shared definition that every test uses, next to the other output helpers for a run, so the screens are cut the same way everywhere and a change to the console format needs fixing in only one place.

Today the keyboard tests have a private static Screens that splits the output on "\n> " and discards any piece starting with "quit". DrumGuitarTests has the same body, marked internal. The tutorial test reaches into DrumGuitarTests to call it. The multiplayer tests have their own Screens that splits on "\n> " but never filters out "quit". So there are three definitions of one idea, and one of them behaves differently.

The natural home is the Game test helper. It already exposes public statics over raw output, such as Last, which returns the last "---- screen". I will add a public static Screens there using the filtering body, with a doc comment saying each screen begins with the command that led to it. Then I will delete the private copies in the keyboard, drum/guitar and multiplayer classes and switch every caller to Game.Screens, including the tutorial's DrumGuitarTests.Screens call. I prefer this to making one test class's helper public and pointing the rest at it, because a test class is the wrong owner for a general parsing helper.

The one change in behaviour is for the multiplayer tests, which will no longer see a final "quit" piece. Their callers look screens up with First on prefixes like "wait 3.1", "wait 2.4", "wait 3\n", "wait 6" and "click \"Start\"", so dropping a "quit" screen should not change what they find. The index-based callers do need a look. The keyboard test reads screens[screens.Length - 2] and screens.Last(). It already used the filtering version, so it behaves as before. The drum/guitar tests range over indices from 1, and they also used the filtering body.

No new test is needed. The existing suites exercise the shared helper directly. If they still pass after the switch, that confirms every caller gets the same screens it got before, apart from the now-uniform dropping of the "quit" screen in the multiplayer tests.